When I type a new X position into a scaling window's X box in the classic PTZ view and press Enter, the value does not take effect. The camera should receive the typed X, and the box should go on showing it, as already happens for size.

Today CommitScalingText parses and applies the boxes one after another. It sets ScalingSize from the size box, then reads the X box, then the Y box. Each of those setters rewrites all the boxes from the current values. So once ScalingSize is assigned, the X text I just typed is probably already overwritten by the old X before it is parsed. The X never reaches the camera, and only the size box works. The fix is to parse all three texts first and only then assign them. I prefer that to adding a guard flag that stops the setters from refreshing the boxes. The comment already says the setters clamp and round the values, and a flag would spread into every setter. Unparsable boxes stay skipped, and RefreshScalingView at the end still restores "abc" to the current value.

For the test, I switch to the classic view and pick camera button index 7. I type "9" into the X-tagged TextBox and press Enter. Then I assert that hdmiScalingXPosition is sent with "[0,9]" and that the box still reads "9".